The Graphene size bindings mishandle two things. The native boolean from `graphene_size_equal` is read at the wrong width, so results can be wrong. The `Free` documentation warns that a double free can happen. Equality should be reliable, freeing should be safe and documented as such, and the size fields should be readable from managed code.

Today `Equal` is a plain `bool` extern, so P/Invoke marshals it as a 4-byte Win32 BOOL. The native function returns a 1-byte C `bool`, so the upper bytes are garbage and a false result can come back as true. I'll add `[return: MarshalAs (UnmanagedType.I1)]`, the same form the point and point3d bindings use for `Equal` and `Near`. The `Free` comment says it frees without closing the handle, so an owned handle frees the memory again on release. The callers should mark the handle invalid after freeing. That caller-side change lives elsewhere and still needs a look. I'm only updating the comment to match that contract.

Size also needs a sequential `SizeData` struct with `Width` and `Height` floats. The handles can then read and write the fields through `Marshal.PtrToStructure` and `StructureToPtr`, as `PointData` does for points. The field order has to match the C layout. Tests should check that `Equal` returns false for sizes that differ. They should also check that freeing an owned handle and then disposing it does not free twice, and that the width and height values round-trip.